The tray program never refreshes its ProgramData copy when a newer version is installed. The update step fails every time, so the copy stays old. It also reads and writes a hard-coded C:\ProgramData location, and it passes upper-cased paths to the file system. That breaks wherever the common application data folder is elsewhere or file names are case-sensitive, as in the Mono test runs. I want a strictly newer installed file to replace the running copy at the next reboot, using the real path names and the system's common application data folder.

Today `UpdateProcess` upper-cases `RunPath`, `InstallPath` and `CurrentlyRunningPath` with `ToUpperInvariant`. It then passes those upper-cased strings to `File.Exists`, `FileVersionInfo.GetVersionInfo` and `ReplaceFile`. On Windows that works, since paths are case-insensitive. On a case-sensitive file system the files are simply not found. The folder itself is the constant `c_szIntegratedSystemFolder`, fixed to `C:\ProgramData\SELDAVIK\IntegratedSystem`, which has no meaning outside a standard Windows layout.

The real failure is in `ReplaceFile`. It copies the installed file to `string.Empty`, which throws. The broad catch swallows that, so nothing is ever replaced. Even if the copy got past that point, the delayed `MoveFileEx` names `strInstall` as its source. At reboot that would move the installed file itself over the copy, taking it out of the install location. `UpdateProcess` still returns true whether or not the copy succeeded, so none of this shows up.

My plan is to stage a copy beside the target as `strShouldRun + ".new"`, with overwrite on so that a file left by an earlier attempt does not block the next one. `MoveFileEx` then moves that staged file over `strShouldRun` with delay-until-reboot and replace-existing. The running copy is usually locked, so copying straight over it is not an option, and the installed file must stay where it is. For the folder, I build it from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)`. Because that is a runtime value, it becomes a `static readonly` field instead of a const.

Upper-casing stays, but only for comparing `szShouldRunPath` with `szCurrentlyRunningPath` to detect the isolated process. Every file operation uses the original `RunPath` and `InstallPath`, and `szInstallPath` goes away. I'll reword the comment so it says the upper-casing is for comparing only. The version rule does not change: only a strictly newer installed version triggers the update, and the existing comment already says a missing file means the copy is attempted without comparing versions. I still need to check whether the ProgramData folder gets created before the `.new` copy when it does not exist yet. A first run from a clean machine depends on that.

Tests should cover three cases. First, a fresh install: the ProgramData folder is empty, `UpdateProcess` returns true, and `RunPath` ends up with the installed file's content. Second, a strictly newer file version replaces an older copy. Third, an equal or older version leaves the copy alone. Each test needs its own empty ProgramData folder, and the delayed moves have to be recorded and applied so the result can be checked. Since they share the folder and the named events, the tests must run one at a time.